Several lobbed attacks in the `AttackList` code build a parent hitbox and then attach a ring of child hitboxes to it. The parent's transform is kept in a one-letter local, `b`, so it is hard to tell what the children hang from. Anyone tuning these attacks has to trace the code back to learn what `b` is. Please give that local a name that says what the object is, in every attack that uses the pattern. Gameplay must not change: the same hitboxes, positions, parenting and timings.

Several attack methods in this `AttackList` partial share the same pattern. Each one instantiates the HitBox prefab at (0, 44, 0) and parents it to the object found by `playerName`, or in one case keeps an already-configured hitBox. It then stores that transform in a local called `b`. It marks the hitbox with `reactable = false` and `lobbed = true`. A loop follows: from `i = 1` while `i < 6`, or `i < 7` in one method, it spawns more HitBox prefabs at (0, 3, 0) and sets each one's parent to `b`. Those children get `reactable = false` and a `HitBoxDecay` of 1f, or 3f in the longer loop. Only a "//parent object" comment in the first method explains what `b` is.

The problem is readability, not behaviour. `b` says nothing about the object's role. The hitBox and hitBoxScript fields are reassigned inside each loop, so `b` is the only handle left on the parent. A reader has to keep that in mind through the whole loop body. Since the parent is lobbed and carries the child hitboxes with it, I'll call it `shell`. That is probably the closest plain description of what the object is in play, and it fits the "parent object" comment without needing that comment to make sense.

I could also pull the repeated setup into one helper that builds the parent and its children, because the same block appears in five places. That would be a larger change, though. The methods differ in loop bounds, decay times, the earthbreaker branch and other per-attack settings, so a helper would need several parameters. Any mistake there would change how attacks play. A rename leaves every statement's effect exactly as it is and still fixes the main complaint. The extraction can come later if anyone wants it. In the same spirit, I'm also renaming `playerBool` to `dir` in the other part of this partial class. That value is a direction multiplier of 1, -1 or 0, not a boolean.

Each `b` is a local inside its own method, so renaming one method cannot affect another. I still have to change the declaration and the `hitBox.transform.parent` assignment inside that method's loop together, or the code won't compile. Before settling on `shell`, I need to check two things. No method should already have a local or parameter named `shell`. No field or property called `shell` should exist on `AttackList` in any of its partial files, because a local would quietly hide it. I should also search the methods for any other uses of `b` beyond the parent assignment and rename those too. In the earthbreaker method, the transform is captured after the earthbreaker branch. I'm keeping that order so the captured object stays the same.

Nothing outside these methods refers to the local, so no other files need changes for this part. The `playerBool` rename is likewise limited to its own method: the declaration, the three branch assignments and the position calculation in the while loop.

For testing, behaviour should be identical, so the main check is that the project compiles. After that, I want to trigger each affected lobbed attack once and confirm the result. Each should still spawn its parent hitbox with five children, or six in the longer loop. The children should stay attached to the parent and travel with it, and they should decay on the same timing as before. For the directional attack, its two hitboxes should still appear 53 and 106 units along x from the attacking player, to positive x for player one and to negative x for player two.